The partial file of ClassVente that holds the sale creation code, including ClassVente.Enregistrer, has a numbered name that says nothing about its contents. It should get a descriptive name so people can find it, and comments that point to it should stay accurate.

The summary comment on this sales test class explains where the rows it builds by hand come from. They are the lines that ClassVente.Enregistrer writes for cash sales with no customer, and the comment names the source file "007 ClassVente.2.cs". The ".2" suffix tells a reader nothing. Since Enregistrer is the code that creates a sale, I am renaming that partial file after what it does. Once the file is renamed, this comment would point to a file that no longer exists. So I update the reference to the new name and keep the rest of the comment as it is: the three sales, the amounts and the totals.

This is documentation only, so no test behaviour changes. The scenario and its figures stay exactly the same. The rename itself still needs checking in other places. If the project file lists sources explicitly, it has to follow the new name. Other comments or docs that cite "ClassVente.2.cs" probably need the same fix, so I will search for that string. The real check is that the build still compiles and that these sales tests pass unchanged.